AddRange on the V1 PropertyChangedCollection walks its argument several times: once for each validation check, and again when subscribing and storing. A lazy sequence gets re-evaluated on every pass and can produce different or new items each time. As a result, the items that were validated may not be the items that end up subscribed and stored. Each call should read its input exactly once, so validation, subscription and storage all work on the same items.

Right now AddRange validates the argument directly. It runs Any for nulls, compares Distinct().Count() with Count() to find duplicates, and calls this.collection.Any with Contains to catch items already in the list. The existing comment even says a lazy sequence has to yield the same items on every enumeration. If the caller passes a LINQ projection that creates new objects, or a generator with side effects, the checks pass on one set of instances. Handlers are then probably attached to a different set, and yet another set gets stored. Validation becomes meaningless, and subscriptions can leak.

I'll reassign the parameter to collection.ToList() before any check runs. Everything after that, including the throws, works on that single snapshot. The rejected-batch guarantee does not change, and the comment needs rewording. I'm keeping the same fix as the sibling versions. A test should pass a sequence that counts how many times it is enumerated, or one that yields new objects each time, and assert that it is enumerated once and that the stored items are the ones that were validated.